Several local variables, a protected field and one parameter in the audit view model carry misspelled or meaningless names. Examples are `_isSignatuerNull`, `questinonaireId`, `reponseEntitSup`, `issetanswer`, `issetage` and a throwaway `test`. The same kind of naming runs through sibling classes in the business and sync layers. Anyone reading this code has to guess what each value holds. These identifiers should get correctly spelled, descriptive names that follow the project's French naming and say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

The audit view model works, but several names in it are misleading or just noise. The backing field for `IsSignatureNull` is spelled `_isSignatuerNull`. `CreateReponse` takes a parameter named `questinonaireId`, which it passes on to `QuestionnaireId`. The load routine keeps the FE5-2 answer in `reponseEntitSup`, while the property it fills is `ReponseEntiteSup`. Lookups through `FindByQuestionCode` land in `issetanswer`, and the audit parameter list from `GetAllByAuditIdAsync` lands in `issetage`. Neither name says what the value is. The selected-type lookup goes through a local called `test` that is used once and then thrown away.

The fix is to rename each one to what it holds, in the French the surrounding code already uses. The answer lists become `reponsesExistantes` in both the deletion path and `GetUtilisateurReponse`. `issetage` becomes `parametrages`. `reponseEntitSup` becomes `reponseEntiteSup`, so it matches the property it feeds. The parameter becomes `questionnaireId`, and the field becomes `_isSignatureNull`. For `test`, I would rather assign `this.Types.FirstOrDefault(...)` straight to `SelectedItem` than invent a name for a temporary with no meaning. The comment above that line explains the null-key default pair, and it still reads correctly against the direct assignment. Renaming is better than adding comments next to the bad names, because a comment doesn't stop the next reader tripping over `issetage`.

Most of these are locals, so nothing outside the method can see them. The parameter rename doesn't touch call sites, since C# callers pass arguments by position unless they use named arguments. I still need to search for `questinonaireId:` to be sure. The field is the riskier one because it is `protected`. A derived view model could read or write `_isSignatuerNull` directly, so before renaming I search the solution for that exact spelling and update any subclass that uses it. The public `IsSignatureNull` property keeps its name, so bindings and XAML are unaffected. I also check that none of the new local names collide with an existing member or local in the same scope. `reponsesExistantes`, for instance, appears in two different methods but never twice in one.

The same cleanup belongs in the sibling files so the codebase stays consistent. In the utility, `reponsesClasseVerra` becomes `reponsesClasseVerrat`. In the audit sending service, `distantsAudits` becomes `reponsesAudit`, because it holds the audit's answers, not remote audits. In the message server service, `taberesult` becomes `messagesServeur`. In the transport view model, `jeuneAgriculteurFound` becomes `operateurTransport`. In the sync service, `laDerniereSynchroDeLApp` becomes `tempsDepuisDerniereSynchro`.

The abattoir sync in that last file needs care. Whatever `GetChangeAsync` puts in `abCreats` is later passed to `DeleteAsync`, and `abModifs` is what gets saved. I name them by what is done with them, `abattoirsASupprimer` and `abattoirsAMettreAJour`, and keep their positions in the `GetChangeAsync` call exactly as they are. Swapping the arguments there would quietly reverse saves and deletes. The ID list derived from the deletion list becomes `idsAbattoirsASupprimer`.

No behaviour should change, so the main check is that the solution builds with no unresolved identifiers. A build would catch a missed protected-field reference in a subclass. The existing tests around signature state, FE5-3 deletion and abattoir synchronisation should pass unchanged. It is worth confirming that a test still shows the saved list and the deleted list reaching the right service calls after the rename.